A mail reward row breaks when a mail carries more reward items than the row has item slots. Instead of filling the slots it has, it indexes past them. Such a mail should still show, with as many items as fit, and nothing left over from a previous row.

When the row is set up, the first loop runs `count` up to `row.Items.Length` and touches `this.ItemContainers[i]` on every pass. The comment above it even admits that extra items would index past the array. So a mail whose reward lists more items than the prefab has containers throws partway through setup. The second loop, which clears the unused containers, is then never reached. The fix is to cap `count` at the smaller of the item count and `ItemContainers.Length`. The extra items are simply not drawn, and the rest of setup goes on. I would rather not grow the containers at runtime, because the prefab fixes the layout. The clearing loop that follows still runs from `i` to the container count, so it stays correct. When items are fewer than containers it empties the rest, and when items are equal or more it does nothing.

A test should give a row with one container a mail carrying two items. It should check that the row builds, that its Take button is enabled, and that the single container holds exactly one icon. The icon prefab the row loads has to be placed in test resources, and it needs clearing between tests.